The artifact level condition column now holds its goal pairs as text rather than a list of numbers, so the artifact code no longer builds or reads it. Level-up checks and the unlock red point read "goal type, goal number" pairs from that column, so they need to understand the text again and keep working as before. Other screens also want to ask whether an artifact goal is met without holding an artifact data object. This matters because wrong results here hide or wrongly show level-up and unlock prompts.

Today CanLevelUp and the unlock check treat tab.LevelConditionList as an indexable list with a Count. They take the pair at positions Level*2 and Level*2+1 for the next level, and the first pair for unlocking, then pass it to CheckArtifactConditionOK. Now that the column is text, that indexing no longer fits. CheckArtifactConditionOK is also an instance method, only because its artifact case calls this object's GetArtifactUnitById.

I will add a small private static helper that turns a row's conditions into a list of ints. It calls ToString on the field and splits on '|', ';', ',', space and '#', dropping empty entries. It keeps only the parts that parse as ints, so stray non-numeric pieces are skipped and don't throw. A null tab gives an empty list. I could instead parse at each call site, but two callers already need the same pairs, so one helper keeps the separators in a single place. CheckArtifactConditionOK becomes static. Its artifact goal now looks the unit up through GameManager's PlayerDataPool.ArtifactData, and returns false when that is null. The combat case already reads the pool, so it does not change.

The bounds keep their old meaning. If Level*2+1 is at or beyond the parsed count, CanLevelUp returns true, as it did when the list was short. The unlock check needs at least two numbers, otherwise it reports false. Because malformed parts are dropped rather than kept as placeholders, one bad token shifts later pairs. That is worth knowing when tables are edited. Callers that used the instance form of CheckArtifactConditionOK no longer compile under C#, and I should look over other places that read LevelConditionList as a list, since they likely need the same treatment.

A test should cover several strings. "1|10|2|500" should yield the pairs (1,10) and (2,500), indexed by level. An empty or all-text value should leave CanLevelUp true and unlocking false. Mixed separators should parse alike. The artifact goal should be false with no artifact data in the pool.